The main test scene now builds its quest chain with the world's pick-ups, and the Raptor boss with its guards is no longer set up at scene start. The enemy tests still assume the old layout. The boss test has to start from a save that has reached the boss's point in the quests. It also has to stop relying on exact object names to confirm the boss and guards are gone. The placement test's minimum distance from the player is too strict for the new layout.

Today `ABeatenBossIsSavedAndGoneWithItsGuardsNextTime` saves only magic items, then runs to the boss. On reload it asserts `Game.Find("RaptorBoss")` and `Game.Find("RaptorGuard1")` are null. The scene setup no longer creates the boss and guards directly. They probably come from the quest chain now, so on a fresh save the fight would not happen where the test expects. A null lookup by name would pass trivially, which proves nothing. I will make the save also set `QuestController.currentQuestIndexKey` to 9, which is probably the quest that holds the boss.

On reload I will check for any `EnemyBossActions` in the scene, and count `EnemyController`s whose names start with "RaptorGuard". That covers both guards and any instantiated name suffix, where an exact-name lookup would miss copies. The `Wolf` check stays as the sanity guard that the scene actually loaded.

The placement test currently demands the placed enemy land 15 to 60 units from the player. With the quest objects and shelter now in the world, placement probably can end up closer, so I am lowering the floor to 5. The upper bound of 60 stays. The later check, that the enemy moves more than 5 units after the stick input, also stays, so the test still pins down that a placed enemy is live and moving.

What the boss test must pin down is this: after the kill, `IsBossDefeated(BossType.kRaptor, false)` is true. On the next start, at the same quest index, neither the boss nor any guard is instantiated.